The MySQL date/time unit enum now names its members after the MySQL keywords themselves (DAY, HOUR_MINUTE, YEAR_MONTH and so on), but the custom interval control, the event recurrence mapping and the interval editor forms still use the older mixed-case names. Some also use defaults that the enum no longer defines, so the project does not build. Please bring these callers in line with the keyword names, keep each unit's behaviour unchanged, and make interval text come out as valid MySQL, such as "5 DAY". The interval editors should still offer every unit by default.

Today MySqlCustomIntervalControl works in mixed-case unit names throughout. When SupportedFormats is set, it fills the cbFormat combo by testing each unit (Microsecond, Second, … YearMonth) against the supported mask and listing it only when all of its bits are present. The selection handler switches on the chosen unit to pick an edit mask and a default amount: "1" for simple units, "1.0" for the microsecond composites, "1:0" for MinuteSecond and HourMinute, "1 1:0:0" for DaySecond, and so on. The reset path sets the amount to "1" and selects Day. The enum now declares its members as MySQL keywords, ending in YEAR_MONTH = 0x080000. None of those mixed-case identifiers resolve any more, so nothing here compiles.

I want the callers to use the enum's keyword names, not the other way round. The control's DateTime property joins the amount and the unit name with a space, and its doc comment promises text like "5 Day". That text goes into MySQL interval syntax, so the unit's name has to be the real keyword. I could add mixed-case aliases to the enum with the same values, but then two names share each value. Which name ToString returns for that value is not something I want to depend on, and both the combo captions and the generated SQL would be at risk. A single name per value, spelled the way MySQL spells it, avoids that. So the fix is a straight rename at every use: the combo population, the switch cases, the reset default, and the doc comments that quote examples.

The rename must not change behaviour. Every case keeps its mask and default, the order in which units are added to the combo stays the same, and the "all bits present" test stays as it is. The reset path still writes "1" before selecting DAY. The selection change may then replace it with the unit's default and raise PatternChanged, and that ordering should be kept.

Other callers break the same way. The recurrence mapping compares IntervalQuantity against Week, Day, Year and Month and uses Second, Minute and Hour in its CheckDelay helpers. Those become WEEK, DAY and the rest, with the order of the checks left alone, because the comments there say it matters. Two interval forms set edCustomInterval.Format to Interval and to Time, and neither exists in the enum now. DAY is the sensible replacement for both: it matches the control's own reset default and pairs naturally with the interval of "1" or "0" those forms set. The editors also need some value that means "every unit" to use as their default supported set. An explicit member covering all the unit bits, 0x0FFFFF, fits that role. It will never appear in the combo, because the population only ever adds individual units.

One edge to watch is the switch in the selection handler, which casts SelectedItem to the enum. Any unit that could end up in the combo without a matching case would skip setting a mask. After the rename, I'll check that the cases still cover everything the population can add. The project may also have other files that refer to the old names, and a full build will show them.

Tests should pin down the following:
- DateTime gives "5 DAY" for a trimmed " 5 " with DAY selected, and only the trimmed amount when no unit is selected.
- A supported mask limited to a few units lists exactly those units, in the current order.
- Each composite unit gets its mask and default, for example DAY_SECOND gives "1 1:0:0" and YEAR_MONTH gives "1-0".
- The recurrence mapping still classifies, for example, 172800 SECOND or 48 HOUR as daily, and anything in WEEK as weekly.